On the title screen, pressing the back key while the privacy or EULA page is open does not close that page. It should close the open page and do nothing more, so the options menu stays visible instead of the key being handled as a normal back from the menu.

WebContainerLoader.WebContentCurrentlyOpen always returns false. Whatever handles the back key therefore never learns that a web page is on screen, and the key probably falls through to the usual menu back navigation. Also, after Destroy, mWebViewObject still holds the old reference. So even an honest check would wrongly report the page as open after it has been closed. My plan is to clear the field to null once it is destroyed and have WebContentCurrentlyOpen return mWebViewObject != null. That makes the field itself the single source of truth, so I avoid adding a separate flag that could drift out of sync. The back-key handler probably needs a look too, so that it checks this first, closes the page and consumes the key.

For the test, I add a step to TitleTests. It opens Privacy, then Eula, then presses back. It asserts that the last recorded WebViewObject call is "close" and that mMainMenu.Options is still active in the hierarchy, which confirms the key did not also leave the options menu.